The gameplay script has some needless clutter: picking the active jeep takes an extra step to reach an object it already holds, and the countdown label is built with an empty-string prefix and odd placeholder indexes. Tidy this so it reads clearly without changing what players see.

In Awake, jeeps[MyGameMenu.CurrentCar] is activated with SetActive, so the array probably holds GameObjects already. Reading .gameObject from one just returns the same object, so assigning veh straight from the array element gives the same reference. I should confirm that jeeps is declared as a GameObject array. If it is a component array instead, .gameObject is still needed and this step must be dropped.

For the timer label, the text is currently string.Empty plus a format with "{00:00}" and "{01:00}". The leading-zero indexes most likely parse as 0 and 1, so output should not change. Writing "{0:00}:{1:00}" and dropping the empty prefix is the clearer form. Minutes and seconds still come from Mathf.Max(timer, 0), so negative time still shows as 00:00. A check should confirm the label still shows zero-padded "mm:ss sec" text and that the chosen jeep is still the one the game uses.